The enrolment page for mobile affairs breaks when the site runs on Mono. Opening it for a new enrolment from a bill item fails with a cast error on the bill item's amount. Saving an enrolment fails the same way on the lesson count. After a successful save, the return to the class page is refused, because the site-relative return address is treated as invalid. The page should load, save and redirect on Mono the same way it does today on .NET, without loosening which return addresses are accepted.

When the page loads for a new enrolment, it reads the bill item and unboxes `billItemTable.Rows[0]["Amount"]` with a direct `(int)` cast in two places. One goes into `ViewState["Amount"]` and the other into `QuantifiedCol1.Amount`. Unboxing only works when the boxed value is exactly an `int`. The Amount column probably comes back as a decimal, so the cast throws. The save path has the same problem: it passes `(int)lessonValue` into `InsertStuClassTran`, and `lessonValue` is an object whose boxed type is probably not `int` either.

For each value I pick the conversion that fits its target. `ViewState["Amount"]` is read elsewhere as an integer, so `Convert.ToInt32` is right there; it accepts any numeric box. `QuantifiedCol1.Amount` should carry the exact figure, so I unbox it as `decimal`. That only compiles if the control's `Amount` property is decimal. I need to confirm that property, and any code reading it, matches. For `lessonValue`, `Convert.ToInt32` also covers the case where the value is already an int. One thing to keep in mind: `Convert.ToInt32` on a decimal rounds to nearest, with halves going to even, rather than truncating. A fractional amount or lesson count would therefore round, not fail. Since these are counts, that seems acceptable, but I want to check whether fractional values can actually occur. `Convert.ToInt32` also turns a DBNull into an exception, just as the old cast did.

The redirect check parses the return URL with `Uri.TryCreate(value, UriKind.RelativeOrAbsolute, ...)` and then branches on `uri.IsAbsoluteUri`. On .NET, a site path like "/Mobile/..." (the kind FoundClass passes) parses as relative. Mono instead parses it as an absolute file URI. Its scheme is then neither http nor https, so the absolute branch returns false and the redirect is refused. I could add a special case for the file scheme, but that would also let through genuine file addresses. Instead, I send any value starting with "/" down the relative branch, whatever the platform decides. That branch already rejects values starting with "//", "/\" or "\". Protocol-relative and backslash forms are still refused, and ordinary site paths are accepted again. Absolute http or https URLs do not start with "/", so they still go through the same-host check. I also update the comment so the reason for the extra condition is clear.

Edge cases: the value is trimmed at the start before the test, so leading whitespace does not bypass the check. A value such as "/\evil" starts with "/" and is still caught by the relative rejection. Anything that fails `TryCreate` still returns false.

Other places probably unbox these same columns with `(int)` and deserve a search. Tests should cover loading with a decimal Amount, saving with a non-int lesson value, and the redirect check. For the check, "/Mobile/..." should pass. "//other", "/\x" and "\x" should fail. An http URL on the request's host should pass, and one on a different host or with a non-http scheme should fail, on both runtimes.